In the diabetes medication section of the DMP documentation, the insulin treatment Yes/No options can show a stale selection when the document has no answer recorded. A missing answer should appear as unanswered, with neither option selected, so users aren't misled about the patient's treatment.

Right now, when the form fills the diabetes group, it sets _optInsulinTreatmentYes and _optInsulinTreatmentNo only if _DiabetesDocument.InsulinTreatment has a value. When it is null, both radio buttons are left as they were. Any earlier state therefore survives, for example from a previously loaded document or a designer default, and the UI suggests an answer that does not exist. The existing comment already says both buttons are cleared first so a missing answer shows as unanswered. The code does not do that yet.

I'll read the nullable into a local once, set both Checked properties to false unconditionally, and then apply the value inside the HasValue branch as before. I prefer this to adding an else branch because the reset is explicit and matches the comment. A test should load a document with a value and then one with null, and check that neither option stays checked. It should also confirm that true and false still select the right button.